The fake SimServ server, its canned wire-format answers and the wait-until-true polling helper are all private to one device-controller test class. A new test that starts the whole program in-process, on a fake SimServ with one chamber, needs exactly these pieces and cannot reach them. Copying them would leave two fake servers and two polling loops to keep in step. The fake server, the canned answers and the polling helper should be shared across the test project. The existing device-controller tests should keep working the same way.

Today this test class carries three helpers as private members. FakeSimServ is a nested class: a TcpListener on the loopback address with ReuseAddress set. An accept thread hands each client to its own serving thread, which reads request lines, parses them as JObject and writes back whatever the answer function returns. Stop closes the listener and disposes every client, and Start can listen again on the same Port. Answer builds the SimServ reply wrapped in an "ok" object for installation, chamberInfo, operatingInfo, profile and measurement, and wraps null for anything else. WaitFor polls every 50 ms and fails the test after 20 seconds. Its Try helper treats an InvalidOperationException as "not yet", because the agent's threads may change a collection while the test reads it.

I need these outside the class because I'm adding a fixture that runs the web console and agent the way Program.Main does. That fixture points the agent at a fake SimServ answering for one chamber, ("CC-1", 28600), and it polls until the agent is up. With everything private and nested, the only way to get them today is to copy them.

I'll make FakeSimServ a top-level internal class in its own file, and move Answer onto it as an internal static method. Answer describes the protocol this fake speaks, so it belongs with the fake rather than in a loose utility class. Call sites then read FakeSimServ.Answer(request, chambers). WaitFor and Try go into a shared static Polling class, which each test file imports with a static using. The bare WaitFor(...) calls then stay as they are. A common base class for the test classes would also work, but with xUnit's constructor-per-test model that adds inheritance only to share two static helpers. Internal is enough because nothing outside the test assembly needs these types. A public fixture may hold one in a private field.

The behaviour has to move over intact. The lost-SimServ test stops the server and starts it again and expects the connector to reconnect, so the port reuse and the way Stop closes existing clients must stay exactly as they are. Try must keep swallowing InvalidOperationException, or WaitFor would become flaky on collections the agent changes while the test reads them. The new fixture also polls past early 500 answers from the API, so I need to check whether Polling has to tolerate more than that one exception type. Each test creates its own FakeSimServ on an ephemeral port, so sharing the type brings no shared state between tests. While moving Answer, I'm also having chamberInfo report archivingRateInSeconds as 60. Probably the running agent wants it. The device-controller assertions should not depend on that field being absent, but I'll confirm.

In this file, the System, System.Diagnostics, System.Net, System.Net.Sockets, System.Threading and both Newtonsoft usings become unused and go. The remaining collection, IO and LINQ usings stay for the code that is left. The two tests that build a server now call FakeSimServ.Answer instead of the local Answer.

For tests, the existing UnusableAndDuplicateSerialsFallBackAndUnsupportedChambersAreLeftOut and LostSimServBecomesIncidentAndClearsOnReconnect should pass without any change to their assertions. That shows the moved server still answers, filters chambers the same way and survives a stop and restart. The new in-process program fixture then shows the shared pieces work from a second test class.